The image upload editor accepts any file a user picks and stores it under its original name in a folder the site serves directly, even though it only exists to hold images. It should accept only common image types (jpg, jpeg, png, gif, bmp) and report the allowed list otherwise. The trailing-slash handling of the target folder should follow the configured folder, and a stored path containing quotes or similar characters should not break the preview link markup.

Right now, when `objeto.fl.HasFile` is true, the control deletes any previous file named in `Text`, builds `rutaCarpetaRelativa` and saves under `Path.GetFileName` of the posted name, with no check on the kind of file. I will add an extension check first in that branch, so a rejected upload throws before the old file is deleted. I compare `Path.GetExtension(...).ToLower()` exactly against a fixed array. The sibling document editor takes a configurable `ExtensionesValidas`, but this control shows its file as an image in a colorbox preview, so a fixed image list fits. Exact matching means a name with no extension, or one like "foto.jpg.aspx", is rejected, and "FOTO.PNG" is accepted.

The folder line tests `xrutaCarpeta.EndsWith("/")` but concatenates `RutaCarpeta`. It is unclear what `xrutaCarpeta` holds, but the slash decision should come from the same value it appends to, or the path may get a doubled or missing slash. The document editor has the same line and needs the same fix. The preview anchor puts `Text` straight into a single-quoted `href`, so an apostrophe in a file name ends the attribute early. I will pass the value through `HttpUtility.HtmlEncode`, and do the same in the document editor and the two grid columns. Tests should check that a non-image upload throws with the allowed-types message and leaves the existing file in place, that uppercase image extensions pass, that a folder path is joined correctly with and without a trailing slash, and that an apostrophe in the path comes out encoded in the `href`.